Several names in the dashboard code say something other than what they hold, and that makes the code harder to follow. A flag that records whether the shopping-list event handlers are subscribed does not say so. The favourites/offers arrow image and its view are named as if they were a line image and a background. The measured "View All" title string and its size have generic names like a comparison value and bounds. I want these renamed so each name says what the value is. Behaviour must stay exactly the same, since this is only about readability.

In this dashboard controller a few locals and one field have names that mislead whoever reads them. The field `shoppingListHandlers` is a bool. `AddShoppingListEventHandlers` compares it with `addEvents`, then either subscribes `HandleShoppingListUpdated` to `ShoppingListController.ProviderUpdated` or unsubscribes it, and then stores the new state. So it really records whether the handlers are currently attached. The name reads more like a collection of handlers than a flag. I'll call it `shoppingListHandlersAdded` so the guard condition reads naturally.

The arrow setup method loads "Images/Dashboard/favouritesarrow.png" into a variable called `UILineImage` and wraps it in a view called `imageBg`. Neither name is accurate. The image is an arrow, not a line. The view is the accessory arrow that ends up in `accessoryArrow`, not a background. In the non-favourites branch its image is swapped for "offersarrow.png". The PascalCase on a local is also out of step with the rest of the file. I'll use `arrowImage` and `arrowImageView`.

In the "View All" button setup, `toCompare` is never compared with anything. It is the button's title string, measured with `GetSizeUsingAttributes` using the button's font. The result, `bounds`, is a size whose width feeds the right image inset. `viewAllTitle` and `viewAllTitleSize` say what they are.

I could also tidy other things nearby, such as the magic 43 offset, the `- 7` x position, or the misspelled "hightlighted" comment. Changing the numbers would alter layout, though, and this is meant to be a pure rename. I'll leave all values, expressions and comments as they are. Only identifiers change.

Edge cases come down to catching every reference. The flag is used in its declaration, in the comparison and in the assignment. Any other read elsewhere in the class would fail to compile if I missed it, so the compiler is my safety net. The locals are confined to their methods, so their scope is small. I have to be careful that `arrowImageView.Frame.Height` is still read before the frame is reassigned. The order of statements stays the same, so ypos is computed just as it is now, from the view's initial frame. The same naming cleanup is happening in sibling classes, so I shouldn't collide with anything there. For example, `HideAddRemoveView`'s parameter becomes `hide`, a modal button becomes `modalCloseButton`, and a string list becomes `imagePathList`. Those are separate members in other types. I'll check that no partial class or designer file refers to the renamed field.

Testing mostly means confirming that nothing changed. The project must build. The dashboard arrow should still appear hidden at first, above the highlighted slot, with the offers arrow image in the non-favourite case. The "View All" image inset should match the title width as before. Showing and hiding the dashboard repeatedly should still attach `HandleShoppingListUpdated` exactly once, so shopping-list updates don't fire twice and aren't missed after detaching. A test that toggles `AddShoppingListEventHandlers` true, true, false, false and counts subscriptions would pin down that idempotence.